A new test has to right-click a field on the search form, the way a user does, so it can check what the field menu removes. The reflective call that raises a mouse event on a control lives only inside one search test, where a new test cannot use it without copying it. It should be usable from any test.

Right now, CloseActiveTab in SearchTests simulates a click on the tab's close label by finding Control.OnMouseClick through reflection with NonPublic and Instance flags. It invokes that method on Form.lblCloseTab with a left-button MouseEventArgs at 5,5. The new DataTests case has to raise OnMouseDown with the right button on the radius combo box, so that the field menu knows which field was clicked. Pasting the reflection there too would leave two copies that can drift apart.

I am moving it into a Mouse helper in the shared App module. It takes the target control, the name of the On* raiser and the button, so both the click and the right-button down go through one path. CloseActiveTab then calls Mouse(Form.lblCloseTab, "OnMouseClick", MouseButtons.Left). The event arguments stay the same, so this test should behave as before. The new test pins down that after a right-click on the radius box its menu is cmsFields, and that the remove item drops only the selected radius entry. The zip list stays untouched.